The page class for the inbound-order function is split across several partial files, and more than one part declares the same constructor and compilation attribute, along with usings that no longer resolve, so the project does not build. The page needs to compile and still open normally.

This part of FunctionOrderPage only supplies CreateIolDetailTemplate, the factory for the expander detail cells. Yet it also declares a parameterless constructor calling InitializeComponent and carries [XamlCompilation]. Other parts of the same partial class do exactly the same, which is a duplicate member plus a duplicate attribute, so the compiler rejects the class. The file also pulls in namespaces it never uses, such as sessions, modals, icons, security views and a static import of AddIolExceptionInpRequestCommand. Any of those that no longer resolve also break the build.

I'll strip the constructor and attribute from this part and leave only the usings it needs: Acr.UserDialogs, the functions view models, the CommunityToolkit views and Forms. Deleting whole parts would lose the builders they hold. Exactly one part must still construct the page, and because the tree is built in code, whether InitializeComponent even exists needs a look. The same split affects PickingTaskDetailPage. A test should confirm that the project compiles and that the page opens with expandable detail cells.